The solution no longer builds: several call sites still pass named arguments whose parameter names no longer exist on the shared APIs they call, including the PDF export from the data grid. These calls should compile again and keep exactly their current export, validation and grid behaviour.

The grid's PDF export builds a PdfHandler with the object list and a print-selector flag. It then passes named arguments: exportToSmartPath false, openExportedFile true, exportType Pdf, specifyPagesPerSheetPrint true and exportEntireDescriptions true. If the constructor's parameter names have changed, those names no longer bind and the build fails. I could switch to whatever the new names are. Passing the values by position in the same order is probably the smallest fix, and it stops depending on names that are evidently still changing. The risk is that five positional literals, four of them booleans, are easy to get in the wrong order without any warning.

Before relying on position I still need to check the constructor. The order must be smart path, open file, export type, pages per sheet and entire descriptions, with no new optional parameter slipped in between. Other call sites need the same fix, either by position or with the new names. I also have to watch for inverted meanings, such as a readOnly flag becoming isEnabled. A test should pin that the export opens the PDF, is not written to the smart path, asks for pages per sheet and includes full descriptions.